When people are imported for a subsidiary company, a person who already exists under its parent company is not reliably matched, so the import can create a duplicate under the subsidiary. The lookup should prefer the parent company's record and skip deleted companies, keeping one person record per group.

When empresaId is given, the code loads a company from base_companies through a subquery that returns either the company itself or its parent (empresa_matriz_id). It then takes whichever row FirstOrDefaultByCondition returns first and passes its Id to _findPerson. Nothing says which of the two rows that is, so the search may run against the subsidiary and miss a person stored under the parent. The query also does not filter deleted companies itself; whether the repository does is unclear.

I'll switch to FindByCondition, exclude rows with IsDeleted, and order by e.Id == empresaId. False sorts before true, so the parent comes first and the company itself is the fallback, which also covers companies with no parent. This keeps the existing SQL instead of adding a separate parent query. If both rows are deleted, _empresa is null and the dereference still throws, so that path needs a look. The test should import a person into the subsidiary (company 1, parent 2) when the same document number already exists under the parent. It should check that there is still a single person, still under company 2, and that the name was updated to "Ana Maria".